The test method names in the menu, run and fps test classes start with codes such as M1_, M5_, R4_ or S6_. They do not help a reader. Several tests share one code (two M5_, three M7_), the menu class has no M6 while two M6_ tests sit in the run class, and the codes add noise to every test report. I want each test named only by the behaviour it checks, as a plain sentence, so the names read well in the runner output. No test should change what it does.

Each test in the menu class is an xUnit [Fact] named after a short code and then a description: M1_start_shows_the_loading_bar_and_loads_level_1, M5_close_removes_the_prompt, M13_the_clip_starts_within_its_length. The run and fps classes do the same with R and S codes. The test bodies are already clear, driving the scene through go("tap Start"), host.load, PlayerPrefs and host.touch and then asserting on find(...) results, textures, offsets and host.log. Only the names are a problem.

The codes are not consistent. M5 covers both the rating-prompt test and the close test. M7 covers three swipe tests. The menu class jumps from M5 to M7, and the two M6 tests live in the run class. Wherever the numbering came from, it no longer gives a clean one-to-one label. A reader has to skip past it to reach the part of the name that matters, and the runner output sorts by the code text instead of by meaning. I won't try to guess what the codes once pointed to. I'll drop them.

I could renumber the codes so they are unique and contiguous, but that keeps the noise and creates a numbering that has to be maintained every time a test is added or moved. The descriptive tails are already good sentences, so the simplest fix is to strip the prefix. One name needs more than stripping. M2_quit becomes just "quit", which says nothing about the expectation, so I'll name it the_quit_button_quits to match the sentence style of the others. The same approach applies to every prefixed test in the run and fps classes, for example R1_the_starter_tap_sets_time_running becoming the_starter_tap_sets_time_running.

After stripping, names must still be unique within each class, or the code won't compile. Tests that shared a code already differ in their descriptive part. For example, the_rating_prompt_shows_past_5_starts_until_voted and close_removes_the_prompt differ, and so do the three swipe tests, so no two names collapse into one. xUnit finds tests through the [Fact] attribute, not by name, so discovery does not change. The bodies and helpers stay as they are: go, find, texture, offset, begin, crash, paused, step, wait and drawn. That includes the comment in the player-death test about which destructor is found first.

Other places may refer to these names. A CI filter, a script that runs a subset by method name, or a document that cites M-, R- or S-codes would break quietly. I still need to search the project for those codes and for the old method names before finishing. Any trait or filter keyed on the prefix would need a new basis. If something depends on the codes as requirement IDs, that is probably better expressed some other way, but only if such a dependency turns up.

No new test is needed, because behaviour does not change. The check is that the project builds and the full suite runs the same number of tests as before, with the same results, each under its new name. I'll also look over the runner's list of names to make sure none still carries a code prefix.